Clean up two spots in the form code that read badly. The change-tracking handler guards its logic with a flag that is always true and does nothing. The category selection code names the ID it reads from the item's Tag "categoryMapping", which misdescribes it. Behaviour should stay exactly as it is today.

In GeneralMayHaveChanges a local bool noise is set to true and then tested alongside !_inSetupMode. Because it never changes, the condition comes down to !_inSetupMode alone, and the extra flag only makes a reader wonder what it is for. Dropping it and testing _inSetupMode by itself leaves the handler doing the same thing: set _userEnteredChange and call GeneralControlVisibility whenever the form is not in setup mode. I keep the condition and the body as they are.

In the category selection code, the int cast from item.Tag is what the comment calls a boxed int for each category, so it is an ID. categoryID says that, where categoryMapping hints at some lookup table. The variable is not read in the lines that follow, so the rename breaks nothing nearby, though I still need to check the rest of that block for any other use. The cast's risk of throwing if Tag is not an int stays unchanged. There is no behaviour change to test. At most a quick check should confirm that editing fields outside setup mode still flags a change and that selecting a category still fills the long and short names.